The remedical storage test helper is named GetRemdicalStorageInfo, a misspelling of "Remedical". It is awkward to search for and reads like a typo. It should be spelled correctly so the name matches the "remedical storage" wording used elsewhere in the tests.

In this test class, the private method GetRemdicalStorageInfo returns a StorageServiceSettingDTO under a lock on _terminalStorageInfoLocker. The test writes a sample file, calls the method, and returns VCloudSubItemTestStatus.Failed if it gets null. Nothing about that behaviour is wrong. The only problem is the dropped "e" in the name. I'm renaming the method to GetRemedicalStorageInfo and updating its call site here. I'm not adding a forwarding alias, because the method is private and that would only keep the typo around.

A sibling test class has its own private helper with the same misspelling, returning StorageInfo. I'll rename it and its UploadHelper.UploadFile call at the same time so the two classes stay consistent. I'm also tidying some vague local and field names in nearby tests while I'm here. No new test is needed. A clean build is enough to show every reference was renamed, and the existing remedical storage tests should behave exactly as before.